In a PvP duel, hitting a camouflaged opponent reveals it for a moment and then hides it again. If its camouflage ends during that moment, the drone is still hidden afterwards and stays invisible, though camouflage is over. Once camouflage ends, the opponent should stay visible.

After a hit, the reveal coroutine in PowerUpsManager shows the opponent, waits 0.5 seconds, and then hides it again without checking anything. It also turns the force field back off if the opponent has one active. The coroutine does not notice when the camouflage has been deactivated during the wait. In that case nothing is left that would show the drone again, so it stays hidden for good. The same thing happens when my radar power-up is on, since the drone should be visible then too. The fix is to check again after the wait. If GetOpponentActivePowerUp(PowerUpType.Camouflage) is null, or PlayerData.RadarPowerUP.isActive is true, the coroutine should stop and leave the drone shown. I prefer this to making the deactivation path cancel the coroutine, because it keeps the decision in one place.

The PvP camouflage test should be extended to cover this. The other side sends a Hit DuelUpdate, and the test waits until opponentIsUsingCamouflage clears. Then it sends DeactivatePowerUp for Camouflage and waits past the half-second window. After that it asserts that opponentIsUsingCamouflage is still false and that the first drone sprite's SpriteRenderer is enabled.